When a saved roster or schedule report is reopened, the shared roster and schedule picker (wAttendance) does not tick the rosters or schedules that were picked before. It looks up earlier picks by Key1 and Type, and the saved selections loaded for the roster reports and the clocking schedule report carry neither. Reopened reports should show their earlier picks as ticked.

Today NewRosterSelection builds the roster table with layer_code and name, plus expression columns that copy layer_code under the names each roster report reads, such as DutyRosterID, Roster_ID and DutyId. ClockingScheduleReport fills dtSchedule from NewSelection and then replaces it with the result of Selection, which is keyed by ID. wAttendance ticks earlier picks by matching Key1 and Type, so none of these tables gives it anything to match. My fix is to generalise the builder into NewPickedSelection(keyColumn, type, idColumns). It adds Key1 as an expression over the key column and Type as the constant 'roster' or 'schedule'. Computing both as expressions means every row added later gets them without extra work.

The three roster reports switch to it with "layer_code" and "roster". The schedule report uses "road_group_layer_code" and "schedule", and it now copies each saved ID into the picked table rather than swapping in the Selection table. Key1 is a string, but the picker probably compares a schedule's Key1 as a number, so the test has to pin down both a quoted lookup on a roster (Key1='7' with Type='roster') and an unquoted lookup on a schedule (Key1=3 with Type='schedule'), checking the match gives back road_group_layer_code.